The shape-building code for mechanism links uses local variable names that don't match what they hold. The line-segment shape built for Link 2, 3, 5, 4 and 6 is named as if it always belonged to link 1, and link 4's second segment is named the same way. That misleads anyone reading or extending the drawing code, because it suggests a tie to link 1 that doesn't exist. The names should describe what the variables are: the first and second line components of whichever link is being drawn. No drawing or behaviour change is wanted.

The method fills _link.ShapesList by switching on the part name. For "Link 2", "Link 3" and "Link 5" it creates one MALinkShape of _length plus two MAPinShape(10.0, 5.0). "Link 4" gets a second MALinkShape(-140.0) for its bent form, and "Link 6" gets one segment and two pins. All transforms are set to Matrix4d.Identity. The segment variable is declared once before the switch as link1Component1, and link 4's extra segment is link1Component2. The "link1" prefix is wrong in every branch, because none of the cases handles Link 1. It probably comes from copying an early version written for a single link. The comment on the declaration already says the variable stands for the crank, connecting rod or rocker.

I'll drop the stray "1" and use linkComponent1 and linkComponent2. These names keep the numbering of components within a link, which is the part that carries meaning. I considered a separate, case-specific name in each branch, like crankShape. The shared declaration before the switch exists so one name serves every case, so a generic per-component name fits that structure better. It also keeps this commit a pure rename.

The renamed identifiers are locals, so nothing outside the method can reference them. I still need to update every use inside the three case blocks, or the build breaks on an undeclared name. I'll leave the pin variables (pShape1 to pShape6) alone. They are numbered across cases, which is a little odd, but they aren't misleading. The -140.0 length, the identity transforms and the order shapes are added to ShapesList all stay the same. Other code probably relies on that order when assigning transforms. The same kind of cleanup has already been made in the related kinematics files, where transFL_1 and offsetLength1 became transFI_1 and offsetLink1 beside transFI and offsetLink2.

This is a behaviour-preserving rename, so a test should check that each link name still produces the same shapes in the same order. That means one segment and two pins for Links 2, 3, 5 and 6, two segments then two pins for Link 4, and an empty list for any other name. The existing render or simulation output should match before and after.